Chests can be set to draw on their world map region's chest loot table as well as their own, but nothing in the loot tests checks this. I want coverage proving that a chest set to use its region adds the current zone's region table to its drops, and one not set to use it drops only its own table. A regression here would quietly change what players find in chests across regions.

The loot tests build spawners from a table and check drops and reload behaviour, but none sets a zone. The test disposal only clears GameData.Instance.LootDestinationTarget and destroys leftover LootLogic objects. A region-aware test sets a zone through ZoneManager.Instance.SetZone, using the shared Combat.RegionZone helper that builds a ZoneConfig with a level range and an m_chestsLootTable. It also sets a loot destination on GameData. Nulling a single field will no longer be enough to stop state leaking into later tests, so I reset the GameData singleton through SingletonReflection.GetDestroyMethod. Whether ZoneManager needs the same reset still needs a look, since the mission tests destroy both.

The test is a theory over the chest's private m_useRegionLootConfig flag, which I set with TestGame.Set. The region table and the chest's own table each have a single 100-weight drop with a chance of 1 to 1, so both always roll. Stone comes from the region and wood from the chest, which makes the expected count exact: two LootLogic objects when the flag is on, one when it is off. I call Combat.Player() first because the region lookup probably reads the player's level or position, which is why the player entity now carries LocalToWorld. After DropLoot I run 30 frames so spawned loot has time to appear before I count FindObjectsOfType<LootLogic>.